This service decides ledger type and status through the old nested constants in Constants: DefterTipiEnum (KBD, COD, ENV), DefterDurumuEnum.Onaylanmis, and an alias onto UyumYardimciDefterKodlariEnum. Neighbouring services are being moved to the shared enums in the EDefterLib.Enums namespace, which leaves two parallel vocabularies for the same stored Tip and Durum values. That invites drift, where one service filters on a number another no longer means. This service should use the shared enums as well, and keep its current checks for büyük defter, defter rapor berat, envanter and approved rows.

Today this service reads NEdefter.Tip and NEdefter.Durum against nested constants. The early check returns false unless there is at least one KBD row and at least one COD row. The zip export follows two rules. An approved row gets a "GIB-" prefix on its berat zip name. An unapproved, non-COD row in an allowed period that is KBD has its stored DefterXml and BeratXml bytes written directly. The envanter filter keeps either only ENV rows or everything except ENV, depending on onlyEnvanter. Every one of these comparisons casts a Constants enum to int.

The shared vocabulary now lives in EDefterLib.Enums. It includes DefterTypeEnum (BuyukDefter, DefterRaporBerat, EnvanterDefter, YevmiyeDefter) and DurumEnum (Approved, FileCreated, ZipFileDownloaded, FileSend). Sibling services are moving onto it. Some of them used LedgerType/FileStatus, some DefterType.ONAY/ENVANTER, and one used Enums.DefterBaslikTip. Keeping the Constants versions here means the same database column is interpreted through two enums. I want one source of truth.

The mapping I intend is KBD to BuyukDefter, COD to DefterRaporBerat, ENV to EnvanterDefter, and Onaylanmis to Approved. I won't add int-valued bridge constants or convert the old enums into the new ones. That would preserve the duplication I'm trying to remove. The using alias DorlevelMuhAcikKodlari pointed at Constants.UyumYardimciDefterKodlariEnum. I'll replace it with a plain using of EDefterLib.Enums. That alias is probably used elsewhere in this file, though, so I still need to check the unshown parts for references. If any exist, they need a counterpart in the new namespace, or the file won't compile.

The main risk is numeric. The logic is only preserved if (int)DefterTypeEnum.BuyukDefter equals the old KBD value, and the same holds for DefterRaporBerat versus COD, EnvanterDefter versus ENV, and DurumEnum.Approved versus Onaylanmis. Rows already stored in the database carry the old numbers. I need to compare the enum definitions before relying on this. If any value differs, this is no longer a rename, and existing rows would be misclassified. For example, approved receipts could lose their "GIB-" prefix and be overwritten by the plain zip. Or the envanter split could swap sides.

Other files will also change. The sibling services already shown are being switched the same way. Once nothing references the Constants nested enums, they can probably be removed, but first I have to search the rest of the project, including any UI or repository code. Nothing else in this service's logic should change. CheckConcurrentOnlyBuyukDefterBeratDate, ExtractXmls and the company and month handling stay as they are.

For tests, a few cases should pin behaviour. The first check should return false when either BuyukDefter or DefterRaporBerat rows are missing, and pass when both exist. An approved row should produce a GIB-prefixed zip name, and an unapproved one a plain name. An unapproved BuyukDefter row in an allowed period should have its stored bytes written. The onlyEnvanter filter should keep exactly the EnvanterDefter rows when true and exclude them when false. A small assertion that each new enum's integer equals the previously stored value would catch numeric drift directly.